Saving links writes the wrong type name into the link XML. The loader reads a different name for the same link type, so a saved link comes back with the wrong type, or with no type, after a reload. Saving should write a type name that the loader recognises, so that a round trip keeps each link's type.

At the moment the "value" attribute of the type node is filled with link.Type.ToString(). The old comment expects the member name, such as "HtmlLink". But the link type enum has aliases: several names share one numeric value. For a value that has more than one name, ToString can return any of those names, and not necessarily the one LinkDataLoader compares against. So the writer and the loader disagree. I don't want to reorder or remove the aliases, because other code probably depends on them. A switch would work too. I'll index an array of the loader's own LINK_TYPE_* constants by (int)link.Type instead, so the writer always emits exactly what the loader parses.

This relies on the enum values running from 0 to 5 in the order rallalia, email, html, other, animation, snapshot. I still need to check that against the enum declaration. Any value outside that range would throw. A test should save one link of each type, reload it, and confirm the type stays the same. It should also check the exact string written for a type that has an alias.